The report and listing pages still reach the shared main view model through `PelbeVan.ViewModel.MainStatic`. That static holder now belongs under the `PelbeVan.cs` namespace. The pages should point at the new location so they build again and keep putting their export controls into the shared right-hand header.

In PurchaseReturnReport, page load builds a panel with the plus button and the export control. If `mainVM` is not null, it hands that panel to `PelbeVan.ViewModel.MainStatic.mainVM.RightHeaderContent`. ClearBreadcrumbExport nulls the header under the same check. Since `MainStatic` now lives in `PelbeVan.cs`, every reference to it has to follow. I could add a using directive and keep short names. Some pages, though, use a bare `ViewModel.MainStatic` that only resolves relative to the enclosing `PelbeVan` namespace, so writing the full `PelbeVan.cs.MainStatic` everywhere is more explicit and uniform.

This is only a path change. The null checks here stay as they are. Other pages keep their own guards, such as the ownership check before clearing. The same edit is needed in the sales, purchase, finance, stock and CRM pages, plus any other files that still use the old path. On the CRM page some usings look unused and can probably be dropped, which needs a check. The main test is that the solution compiles. A quick navigation check should then show each page's header control appearing on load and clearing on unload.